Several international mail services cannot be rated today. These are the consolidator-style parcel, flat and letter variants of First-Class, Priority and Priority Express International, plus IPA, ISAL, commercial ePacket (SEAL) and the international consolidator services. When one of them is picked, the rating layer has no matching rate class for it. The result is a wrong or missing postage quote, even though the same services already print labels. Each of these services should rate under the correct international postage class, so users shipping internationally through them get accurate postage.

The switch maps a MailService value to an integer from RateService.SP_RATE_SERVICE. It already covers the standard international services. PriorityMailInternational and its flat-rate and regional-box variants map to SP_SVC_PRIORITY_INTERNATIONAL. FirstClassPackageInternationalService maps to SP_SVC_FCP_INTERNATIONAL. The express and GXG services have their own classes, and the First-Class letter and flat services map to SP_SVC_FIRSTINTERNATIONAL. The newer services have no case. These are FCMIParcel, FCMIFlat, FCMILetter, PMIParcel, EMIParcel, IPA, ISAL, SEAL, ConsInt and ConsInt1. For these the switch probably falls through to whatever the default branch returns, and that value is not a valid rate class for them.

The five parcel, flat and letter variants are the same USPS products sold through a consolidator. Label code elsewhere should treat them like Consolidator and pass the stored code through. For rating, though, they should price like their base products, so I fold each into the existing case group. PMIParcel goes with Priority International. FCMIParcel goes with First-Class Package International. EMIParcel goes with Priority Express International. FCMILetter and FCMIFlat go with First-Class Mail International. This is better than giving them their own enum values, because the underlying rate tables are the same.

IPA, ISAL, SEAL and the consolidator services do not fit any existing class. So the SP_RATE_SERVICE enum gets four new members, SP_SVC_IPA, SP_SVC_ISAL, SP_SVC_COMMERCIAL_EPACKET and SP_SVC_CONSOLIDATOR_INTERNATIONAL. They are backed by the RateDll constants POSTAGE_CLASS_INTL_IPA, POSTAGE_CLASS_INTL_ISAL, POSTAGE_CLASS_INTL_EPKT and POSTAGE_CLASS_INTL_CONS. SEAL maps to the commercial ePacket class. ConsInt and ConsInt1 share the consolidator class. I still need to confirm that the rate DLL exposes those constants and actually returns rates for them. I also need to check whether anything downstream switches on SP_RATE_SERVICE and would now need cases for the new members.

A test should run every MailService value named here through this mapping and pin the exact class each one returns. It should especially check that the parcel, flat and letter variants return the same value as their base service. It should also check that the existing mappings, such as PriorityMailInternational and FirstClassMailInternational, are unchanged.